Live plots interfere with each other. When several plots are open, stopping one stops the periodic refresh of all the others, and a plot that has been closed can still be driven by the shared refresh. Repeated drawing and resizing also slowly leak GDI objects (fonts, pens, brushes, string formats, buffer graphics). One more bug: when the pointer moves past the end of the visible window, the window ends up one sample off, so the pointer is not on the last visible sample as it is when moving right. Each plot should refresh on its own, drawing should release what it creates, and the window should follow the pointer consistently.

Right now `redrawTimer` in MPlot is a static field. Every constructor adds its own `RedrawTimerFunction` handler to that one timer and sets `Interval = 500` on it, so the interval and the running state belong to all instances together. Start and stop probably toggle that single timer. If so, one plot calling stop halts refreshing for every other live plot, and one plot starting ticks every instance whose handler was ever attached, including ones that have been disposed. The fix I want is to make the timer an instance field. The constructor code stays as it is: it still wires the handler and sets the interval, but now on a timer that belongs only to this plot. I'll update the constructor comment to say this. I still need to check whether Dispose stops or disposes the per-instance timer. A leftover running timer on a disposed control would tick into a dead object.

The drawing code creates GDI objects on every paint and never releases them. In the text-drawing method a StringFormat and a Font are made for `DrawString` and then dropped. The error-text path creates a font, `hBrush` and `pPen`. Both the continuous-line branches and the point branches of the two series-drawing routines build a `pen`, or an `mpen` plus `sBrush`. I'll dispose each of these once its last use in the method is done: after the final `drawLine` call, and after the loop over data points. `System.Drawing.Brushes.Red` and `Brushes.Black` are stock objects, so they must stay undisposed. Before adding any Dispose call I have to confirm that `pen`, `mpen`, `sBrush`, `hBrush` and `pPen` really are created new in those methods and are not stock Pens or Brushes. Disposing a stock object would break later paints. Using blocks would be tidier, but these methods reassign their locals in the middle and have branches, so explicit Dispose calls at the end of each branch change less.

In OnResize, `BackBuffer` is disposed and replaced, but the `BufferGraphics` created from it is simply overwritten. The Graphics should be disposed first, and then the bitmap it draws on. Both need null checks because the first resize can come before any buffer exists.

The pointer clamp has a real off-by-one. When `pointerPos >= probeBegin + windowLen`, the code sets `probeBegin = pointerPos - windowLen`. The window then covers `pointerPos - windowLen` up to `pointerPos - 1`, so the pointer sits one sample past the visible end. moveRight subtracts `windowLen - 1`, which puts the pointer exactly on the last sample. I'll match that with `pointerPos - windowLen + 1`. The lower clamp, `pointerPos < probeBegin`, already handles the left edge correctly.

The wider cleanup touches other files too. The export path resets its export-all flag for ranged exports and closes the source reader. The clock dialog reads `DateTime.Now` once. Some images get disposed. This file only covers the plot.

For tests, the timer test should create several plots, dispose one that was never started, start another, and check that the disposed one's `m_nRedrawNo` stays at 0 while the live one's count goes up. It should then start and stop a third plot and check that the second plot's count still rises. A pointer test, if practical, should move the pointer past the window end and check that it lands on `probeBegin + windowLen - 1`, the same place moveRight leaves it.